The restart test copies the helper's "pop groups until play stops" loop inline, and it taps the largest group by hand with a second copy of the tap logic. It needs to pop repeatedly without the end-of-stage waits that PlayStage adds. Other tests should reuse the popping behaviour instead of duplicating it.

Right now PlayStage in the board helpers does two things in sequence. It pops the largest or smallest group, up to 200 times, for as long as PSALogic.instance.status is Playing, and it waits one tick whenever Pop returns 0. Then it waits, up to 30 ticks, for the status to reach Success or Failure, followed by a final "wait 2". The restart test needs only the first half, because it reads the remaining groups and the final score immediately afterwards. So it carries its own copy of the loop, and for the single opening pop it also repeats the tap logic that Pop already has.

I'll split the popping loop out of PlayStage into a public PopAll(run, largest). PlayStage will call it and then keep its waiting steps unchanged. The restart test can then call Board.Pop(run, true) for the first pop and Board.PopAll for the rest. Its loop compares against the fully qualified GameLogicStatus, which should be the same enum, so the behaviour stays identical. The test's check that popping is in progress right after the single pop should still hold. That is probably true, since Pop already taps the largest group, but it is worth confirming.